The menu-script value class is hard to read because several of its members have opaque names. The field that points a value at another item of its menu, used for @Item references, and the method that returns the value's text or a fallback both have cryptic names that tell a reader nothing. Code elsewhere, such as the tournament scheduler, reaches into that field, so the confusion spreads. I want these members to have names that say what they do, so the scripting code can be followed and maintained. Behaviour must stay the same.

NumericOutput holds a script value. It is bound to a Config entry, or it names another item of its menu through a ValueReference, or it holds its own Text. The ValueReference field is called ici. When a token starts with '@' and a menu is given, the parser stores a FilterSink in that field. GetText and SetText then cast the field to FilterSink and read or write through sink.ItemParams. The doc comment at the top of the class even lists the field as "ici". A second member, els, returns the text or a default, and it takes a mustExist flag. Neither name hints at its purpose. I am renaming ici to Link, because it links the value to another item, and els to GetTextOrDefault. The header comment gets updated to match.

I am doing a rename instead of wrapping the field in a property with a better name. A wrapper would leave two names for the same state, and callers would keep using ici. TournamentScheduler reads the field directly in several places, through call.hso.dml(n).Link and stPlayButton.Link, so those sites must change at the same time. ScriptHost's members dhl, dhg and htc, along with hsn on ScriptHost.ScriptCall and dnd on the call's hso, are getting readable names in the same pass, which touches the command handlers. Inside this class, elp calls els and must follow. Any other caller of els or ici across the project still needs a search. Other odd names such as elp and dmc stay as they are for now.

This is a pure rename, so nothing a test can observe should change. A useful check is that an @Item token still resolves to a FilterSink. GetText and SetText should still go through ItemParams' output at index -1. GetTextOrDefault should keep its handling of empty text when mustExist is true. The project also has to compile with no leftover references.